The drawing surface code in the screenshot tool has a habit that makes it noisier than it needs to be. It stores a rectangle in a throwaway local, named `rect` or `r` and typed sometimes with `var` and sometimes with `Rectangle`, and then uses that local exactly once, to invalidate a region or run a hit test. The pattern repeats in the close-button properties, the mouse handlers and element hit tests. Please tidy these spots so each reads as a single clear expression. Behaviour, repaint regions and hit-testing must stay exactly as they are. This is a readability cleanup only.

Right now the `CloseVisible`, `MouseHoverBtnClose` and `MouseDownBtnClose` setters each compare the new value and store it. They then call `GetCloseButtonRect()` into a local and pass that local to `Invalidate`. The mouse-down and mouse-move handlers do the same thing when not in `Editing` mode: they fetch the close button rectangle into a local, then set the hover or pressed flag from `Contains(e.Location)`. The autosize text path copies `CanvasRectangle` into a local just to test `currentMousePos`. In another file, `ClickableAt` builds a `GuiRectangle.GetGuiRectangle(...)` result into `r` and returns `r.Contains(x, y)`. The declarations are inconsistent (`var` here, `Rectangle` there), and none of these locals is read a second time.

My plan is to inline each call straight into its single use. I considered extracting a helper like "invalidate close button" for the three setters. It would add a name for a one-line call, though, and it would not cover the `Contains` cases, so plain inlining is the more uniform fix. Inlining keeps the evaluation order the same. In the setters, the rectangle is still computed after the backing field is assigned, so the rectangle reflects the new state just as before. Because `Rectangle` is a struct, calling `Contains` on the returned value instead of on a local copy makes no difference. `CanvasRectangle` is a property, so reading it inline still evaluates it exactly once per call.

I'll look at the other files touched by this cleanup for the same single-use-local pattern. Nothing here changes logic, so no new test is strictly needed. Existing tests, if any, should still pass: hovering or pressing the close button invalidates only its rectangle, and `ClickableAt` returns the same results at the edges of the element's bounds.